The display profile that every board and menu screen checks before building a window exposes its screen information through a member called Oi. The name says nothing about what it holds, so each "is this the desktop layout?" check reads as noise, and the comments warning that Display must be bound first repeat the same opaque name. Please give this member a descriptive name everywhere it is used, with no change in behaviour.

In this file, every Build method ends by reading Display.Oi.IsDesktop with no null check. If it is true, the method calls MainWindow.A(true,true) in the first layout and MainWindow.A(true,false) in the others. The constructor comment and the BindContext summary also tell readers that Display.Oi is what makes binding necessary. The member is only used to reach IsDesktop, but "Oi" is unclear, and the same pattern repeats in the other boards, PauseMenu, UserMenu, and RankingsScreen (which names its field DisplayInfo rather than Display). I am renaming it to ScreenMetrics, which says what the object describes.

I prefer a plain rename to adding a second, well-named property that forwards to Oi. A forwarding alias would leave two names for the same thing, and the old name would keep spreading through copy-paste between these near-identical Build methods. The member has to be renamed where the display profile type defines it, which probably sits in one of the files not listed here and still needs a look. Every caller has to move at the same time, or the build breaks. The comments that mention Display.Oi or DisplayInfo.Oi need the same update so they stay accurate.

Behaviour must not change. A screen created with a null host still has a null Display and still throws at that check until BindContext runs. The true/false arguments passed to MainWindow.A in each layout stay exactly as they are. A test should confirm that a desktop profile still gets the resize call with the same arguments per layout, that a non-desktop profile gets none, and that an unbound screen still throws when a Build method runs.